The Montageauftrag service no longer builds against the current model and shared rights types. The `AutoMapper` imports resolve ambiguously inside our own namespace. The old level helper from KlassenErweiterung is gone. The regie processing case has a different name now. The position copy assigns a `PosBild` that no position table has, and `DtoTermin` is ambiguous. Please make the service compile again without changing what it does. Copying positions into a Montageauftrag should carry the same fields as before. Opening a Montageauftrag from search should still require at least read rights.

The service sits in a namespace under Alvedor.Api.Service, and that tree also holds an Alvedor.Api.Service.AutoMapper namespace. A plain `using AutoMapper` or `using AutoMapper.QueryableExtensions` can therefore bind to our own namespace rather than the library's. I will qualify both with `global::` so they point at the package. `DtoTermin` is a similar case: it is probably reachable through more than one imported namespace, so I will add an alias to Alvedor.Api.Service.Dto.Termin.DtoTermin. That beats fully qualifying every use in this partial class.

The position copy assigns `PosBild` from the source position, but no position table has that column; images live in PosBilder. Deleting the line outright would lose the note on why it is missing, so I will wrap it in a conditional compilation block whose comment says so. The fields around it, such as `UPosDrucken`, `PosNachlass`, `DelNotiz`, `LtDrucken`, `PosInfo` and `CheckDateORG`, stay as they are. In the switch on `verabeitungsart`, the case previously named `FromRegie` is now `Verabeitungsart.RegieWartung`. The body that copies `SerienNrGUID` and casts to `RegiePos` does not change.

The rights check compared `rechtLevel.Level` against `LevelExtension.NormalerBenutzer`, which came from the KlassenErweiterung import. I will compare against `RechtLevel.Lesen` instead, since that is the enum other new code uses for read access. The import then goes away. One thing still needs a look: whether `NormalerBenutzer` meant the same threshold as `Lesen`, and whether `LoadRechtByIdAsync` can return null, because `.Level` is read without a null check. Other files probably share these renames and need the same fixes. A test should show that a user whose level is below `Lesen` gets null and a user at `Lesen` gets a result. It should also show that copying a regie position still sets `SerienNrGUID`.